In the view model setup, the local variable that holds the Waveform view selector is named `waveformViewModel`, although it is a `ViewSelectorViewModel` and not the Waveform editor view model. The name should make clear what the variable holds, so the setup code reads consistently and is not misread.

The initialization creates a `ViewSelectorViewModel` through `App.ViewModels.CreateNew`, sets its `ViewName` to "Waveform" and its `ViewKey` to "WaveformViewModel", and adds it to `ViewSelectors`. Calling that local `waveformViewModel` suggests it is the editor registered under the "WaveformViewModel" key in `Editors` just after. It is only the selector entry for that view. Renaming the local to `waveform` removes the clash with the key string and with the editor. This is a pure rename. The object is created the same way, with the same property values, and it is added to the same collection in the same order.

The variable is local, so nothing outside this block depends on its name. Other selector locals in the same method probably follow a similar pattern and are worth a look so the naming stays consistent. The change needs no new test. Any existing check that `ViewSelectors` contains a "Waveform" entry keyed to "WaveformViewModel" should keep passing as it does now.